A failed login through iAuthenticate returns 0 on both DirectorySigner and DirectoryParallelSigner. Elsewhere in the signers 0 means success, so a caller can easily read a rejected login as OK. A failed login should instead return its own non-zero error code, in the same 0xA00000xx family as other failures.

Right now iAuthenticate returns 1 when the login is accepted and 0 when it is rejected, whether the password is wrong or the user is unknown. The other integer methods use 0 for success: iAskForPin, iClear and the queue calls all expect 0 when things go well. They report failures as 0xA00000xx codes, for example 0xA0000008 from iSetPin before anyone has logged in. A caller who checks results the same way everywhere will treat a rejected login as a success.

I will keep 1 as the success value so that existing callers comparing against 1 still work, and change only the failure path to return 0xA0000009, the next code in that family. The bool Authenticate wrapper should still return false. The parallel signer needs the same change. The static parallel signer forwards to its signer's iAuthenticate, so it probably picks up the new code as well, but that is worth checking. The tests should pin down the new value for a wrong password on a real login, for an unknown user on the parallel signer, and that 1 is still returned on success.